Setting the voucher product sum amount on the pay model quietly overwrites the total original price, and reading it just returns that total. The two amounts need to be independent, so that applying a voucher amount no longer corrupts the order's original total.

Right now VoucherProductSumAmt has its own field, voucherProductSumAmt, but its getter returns totalOriginalPrice and its setter passes totalOriginalPrice to SetProperty. The equality guard, however, compares against voucherProductSumAmt, which nothing ever assigns. So every write changes totalOriginalPrice behind TotalOriginalPrice's back, raising only a VoucherProductSumAmt notification. TotalOriginalPrice's bindings stay stale. The guard also never short-circuits a repeated value unless it equals the field's default. The doc comment describes the sharing as deliberate, but it breaks callers that treat the two amounts separately.

I'll point the getter and SetProperty at voucherProductSumAmt, which the guard already uses, so the property is self-contained. I'll also rewrite the summary comment to match. TotalOriginalPrice's setter still raises a VoucherProductSumAmt notification. That is now only a harmless re-read, so I'll just reword its comment. Callers that relied on VoucherProductSumAmt mirroring the total probably need checking. Tests should cover four things: setting VoucherProductSumAmt leaves TotalOriginalPrice unchanged, the reverse also holds, each getter returns its own value, and setting an equal value raises no notification.